When the driver installer (dpinst.exe) cannot be started, the setup tool shows a message box and then crashes instead of reporting a failure. That failure should be written to the log and returned as a non-zero exit code. The log should hold everything written before the tool ends.

The method that launches the installer catches an exception from starting the process and shows its message in a MessageBox. It then falls through to return cmd_Process.ExitCode. If Start threw, no process was started, so reading ExitCode throws as well and the tool crashes. The caller never gets a result code to log. I want the catch block to return -1 right after the message box. The caller should then log "Installation was not completely successfull. Resultcode = -1", and the process exit code should come out as 255.

There are two smaller problems. The log StreamWriter buffers its output, so on an early exit, lines can be lost. Setting AutoFlush means every write reaches the file at once. The ini reader is also never closed, so I close it after parsing. For the test, I make x64/dpinst.exe a directory so that both extraction and start fail. Message boxes are dismissed under Xvfb. The test should assert exit code 255, the -1 log line, and that the x64 folder gets cleaned up.